Bike stats and other decimal values from the game's XML config are read using the device's current culture. On phones set to a locale that writes decimals with a comma, such as German, a value like "3.5" in the data files is not read as intended. The bike's speeds, tank, life, acceleration and deceleration, the obstacle spawn positions and the dollar price in the shop can then come out wrong. The config files always use a dot. They should load the same on every device whatever its language or region, so players everywhere see the same numbers.

The loader reads numeric attributes from the XML with plain float.Parse, and that uses the current culture. The data files write decimals with a dot. There is already a comment next to the minSpeed parse saying that under a culture with a comma decimal separator a value like "3.5" will not parse as intended. So the problem is known, just not fixed. In a comma locale the dot is not taken as the decimal point, and the result is probably a wildly wrong number or an exception, depending on the value.

The float parses that have this problem are all in this file: minSpeed, limitSpeed, n2oSpeed, tank, life, acceleration and deceleration for the bike model; obstacleInitforLeft and obstacleInitforRight for the obstacle positions; and dollar in the shop item. The format is fixed by the data files and not by the player. So the right fix is to parse with CultureInfo.InvariantCulture, which always treats the dot as the decimal separator. That means adding a using for System.Globalization and passing the invariant culture at each float.Parse call. I'll replace the old warning comment with a short note that the files use a dot and are therefore read the same under any culture.

I could instead force the thread culture at startup, or swap commas for dots in the strings before parsing. Changing the global culture would affect how the rest of the game formats text for the player, which is not what this needs. Editing the strings hides the real cause. Passing the culture at each call is local and explicit, and it matches how the data is written.

The int.Parse calls for jewel, coins, gifts and rmb are whole numbers, so a decimal separator cannot affect them. In principle a group separator could, but the files probably do not use one. I'll leave those alone rather than widen the change. It is still worth a look whether other parsers in the file, or in other files, read floats from config the same way. Any I find should get the same treatment.

Missing attributes still fall through to their existing else branches, and I'm not touching that path. Values already written with a dot will parse identically under an English-like culture, so nothing changes for current players there.

A test should switch CultureInfo.CurrentCulture to a comma locale such as de-DE while the garage loads a bike's stats. It should restore the original culture in a finally block and then check the displayed speed. The expected speed value for the unlocked bike is 126, coming from a stat of 25.25 times 5. That pins down both that the decimal part is kept and that the parse does not throw.